The popular-markets screen always shows the popular list, even when the user opens it from a tag and the navigation parameter asks for that tag's markets by Id. The parameter is stored on the view model but nothing uses it to choose what is loaded. Leaving the screen also never releases the live subscriptions of the listed markets, because the unsubscribe step does nothing. The screen should list the tagged markets when asked to, fall back to popular markets otherwise, and drop every market subscription once the view is finishing, so finished screens stop receiving updates.

Right now the view model stores `parameter.Data` in `MarketPrepareParam` and then calls `_fillPopularMarketsAction.Execute(Items)`. The action gets only the collection, never the parameter, so it cannot tell a request for tag markets from one for popular markets. On the teardown side, `ViewDestroy` clears highlighted indexes and calls `UnsubscribeMarkets()` when `viewFinishing` is true, but that method body is empty, so market subscriptions outlive the screen.

I could add the parameter as a second argument to `Execute`, but the action base now works through an execution context and a guarded entry point. So I am going with the view model registering itself as the action's data context in the constructor, under `ExecutionContextKeys.DataContext`, and `Prepare` calling `ExecuteGuarded()`. The action's new `Execute` reads `DataContext.MarketPrepareParam`. When `DisplayMarkets` is `ById`, it loads `GetMarketsByTagId(param.Id)`. Otherwise it loads `GetPopularMarkets()`. Then it maps each market into `DataContext.Items`. Storing the parameter before the await keeps mattering, because the action reads it from the view model. The attach uses `ExecutionContext?.`, so if an action comes without a context nothing is attached. That case probably needs a look, since the action would then have no data context. A null parameter falls back to popular markets, because the check is null-conditional.

Other code has to move in step. The command builder is now called through `BuildCommand()`, and the navigation parameter exposes `NavigationInfo` instead of `Data`. Both are probably renames elsewhere that I only need to follow here. The highlight clearing goes away, and the doc comment on `ViewDestroy` no longer mentions highlights. `UnsubscribeMarkets` now walks `Items.OfType<IMarketPO>()` and calls `Unsubscribe()` on each, so items that are not markets are skipped.

Tests should pin down several behaviours. A `ById` parameter has to hit `GetMarketsByTagId` with the given Id. A null parameter or a non-`ById` parameter has to hit `GetPopularMarkets`. Mapped items have to land in the view model's `Items`. `ViewDestroy(true)` has to unsubscribe every market item. `ViewDestroy(false)` must leave the subscriptions in place.